Club column lookups fail: looking up a club's column index finds nothing because the alias table is keyed by full club names such as "ACFIORENTINA" or "HELLASVERONA", while the club values being looked up (in strsq) are the first three letters of each club's name. Every lookup misses, so players cannot be placed in their club's column. The table must resolve the three-letter club codes to the same column indices 0–19 as today, so that club data lines up correctly again.

Right now the block that fills IndexLookups.ColumnAliases, which runs only when that field is still null, builds a Dictionary<string,int> with a capacity hint of 29 and adds twenty clubs under long, squashed names like "AS ROMA", "PARMACALCIO1913" and "SASSUOLOCALCIO". The comment that follows notes that the default string comparer is used, so a key must match exactly, case included. The values being looked up in strsq are three-letter codes, so none of them can ever equal these keys. The mismatch is in the keys, not in how they are compared.

I'll keep the structure and the column numbers as they are and re-key each entry with the three-letter code of the club: FIO for Fiorentina, ROM for Roma, VER for Verona, and so on. Each index stays with its club. I could loosen the comparer or trim the lookup value down to three letters at the call site, but the comment ties the lookup to exact matching. Changing the keys keeps that promise and leaves the callers alone. Some related code elsewhere probably changes along with this and still needs a look, to confirm that strsq really holds upper-case three-letter codes in this form.

The main edge case is collisions. Dictionary.Add throws on a duplicate key, and several clubs share leading letters. CAG and CAT, PAL and PAR, and SAM and SAS are the close pairs, and all twenty codes are distinct. A test should check that each of the twenty codes resolves to its expected index (FIO to 0, TOR to 19, VER to 9), that the dictionary holds exactly twenty entries, and that a lower-case or full-name key no longer matches.